The CSMSAlarmWatch constructor builds its device settings object with a fully qualified ZALVERO.Comms.CComms.DEVICE_SETTINGS name. The variable declaration on the same line uses the shorter Comms.CComms form. The two spellings should match so the line reads cleanly. Behaviour must not change.

In the CSMSAlarmWatch constructor, the local devSettings is declared as Comms.CComms.DEVICE_SETTINGS and then created with new ZALVERO.Comms.CComms.DEVICE_SETTINGS(). The class sits inside namespace ZALVERO.AlarmNotificationsHandlerLib, so Comms resolves to ZALVERO.Comms through the enclosing ZALVERO namespace. That is why the declaration already compiles without the root prefix. The full name in the constructor call is redundant and makes one line read as if it names two types. Alongside this, other files are dropping unused using directives and tidying references, so this is the same sort of cleanup.

I am keeping the shorter form and not expanding the declaration. The short form is already there and it keeps the line short. The one thing to check is that nothing else in scope is named Comms that would bind first, such as a member, nested type or using alias. The declaration already compiles with that name, so the new expression should find the same type. No test is needed beyond a build, because the object and its later use stay exactly the same.